The routine that should give a backup folder, its subfolders and its files a requested set of attributes only applies them to folders. Files keep whatever they had, with just read-only cleared. Files should receive the requested attributes too, so the whole tree ends up consistent.

Today SetRecursiveDirectoryAttributes walks every file under sRuta with SearchOption.AllDirectories and sets each one to its own current attributes minus ReadOnly. The oAtributos argument is ignored for files and is only applied to the subfolders. A caller who passes, say, Hidden or Normal gets folders changed and files left as they were except for losing ReadOnly. The summary promises more than the code delivers, and the file loop probably dates from a time when the only need was to unlock files before deletion.

I'll set each file to oAtributos as well, but with FileAttributes.Directory masked out. Callers may well pass a value carrying the directory flag, since the same value goes to folders, and that flag has no place on a file. Stripping it here is simpler than making every caller build two values. I'll also update the summary to state the exception.

One edge case still needs a look: if oAtributos is Directory alone, files get no flags at all, and File.SetAttributes probably treats that as Normal. I should also check any caller that relied on files keeping their other attributes and only losing ReadOnly, because that behaviour goes away.

A test should build a nested tree with read-only and hidden files, call the routine with something like Directory plus Hidden, and check two things. Every file should end up Hidden without Directory, and every subfolder should get the full value.